The test host cannot yet play a real run in the Game scene. The ground's line prefabs are empty placeholders: there are no colliders, no tags for cars, coins, bombs, water, bridges or the gate, and no car on the road. The mini-game screens are also missing their buttons, sockets and fuses. A test also has no way to change a setting, such as the road or water chance, without editing the json files.

I want scenes built well enough that swipe-driven run tests work end to end: hopping, cars costing armor, pickups, water and bridges, the gate and the mini games. Tests must be able to pass "Type.field=json value" settings to make the ground deterministic.

The Shapes table drives how placeholders are filled. A plain "Type" token adds that component if it is missing. A "Name:Type" token always calls Child, so writing the same name twice makes two children. No token sets a tag. Settings come only from the per-type json file in the Settings folder. Once the scene is built, SetCardKeys gives every aftermatch card the "coins1" key, although only one of those cards is the coin offer. That card is index 3.

The run logic keys off colliders and tags. The generator now has real fields for groundPrefab, roadPrefab, waterPrefab, gatePrefab and triggerPrefab, and the tests find cars with a "Car" tag on a collider. So the shape grammar needs tags. I am adding "#Tag" for the object itself and "Name:#Tag" for a named child. I am also changing the rule so a named child is found before it is created. That lets a car prefab be written as "Body:TweenPosition Body:TweenScale Body:Collider Body:#Car", which gives one Body carrying everything. The rewritten Shape loop treats the part after the colon uniformly. If it starts with "#", it sets the tag. If it is non-empty, it adds the component unless one already exists or the type is abstract. A bare "Name:" still just makes the child.

Some things do not fit the grammar. These are the line-wide box colliders, the bridges' raised centres, the road lane pointing at the pool's first car prefab, and the gate's Checkpoint two levels down with a door tagged "Obstacle" that tweens upward. Extending the grammar to numbers and cross-object references would make it unreadable, so these go in a separate Ground step that runs after Fill. It takes the first ObjectPoolManager among the made objects. That probably holds only because the Game scene builds the pool alongside the generator, which still needs a look. The boxes are 14 wide, which covers tiles from x -6.5 to 6.5. Line prefabs sit at -0.5. The tutorial trigger sits at 0, so pickups don't land on its line.

I am adding other post-build fixes in the same spirit. Each leaderboard line starts with its highlight off. The code lock's 16 buttons get their labels from numbers followed by specials. That relies on the settings having at least 16 entries between them, otherwise ElementAt throws, so I'll check the json. The mini-games hint text is reparented under its hint.

For overrides, I am adding a public static list that callers fill before booting and clear afterwards. Tests already do the clearing in a finally block. Entries match on the exact type name plus a dot, so "UiScreen." never catches "UiScreenGame". Splitting on the first "=" keeps json values that contain "=" intact. Each entry is populated as a one-property object after the json file, so the override wins. One limitation is that overrides match the concrete type name only, not base types the way Shapes does. That is fine for the generator fields that need them.

Tests should pin several things down. A repeated child name must yield a single child with all its components and its tag. A tag must land on the right object. An override must beat the file value, for example roadChance=0 producing no road lines. The run tests should then hop one tile, get hit by a tagged car on an all-road level and lose armor, collect a coin, and see only the aftermatch coin card keyed as "coins1".